On phones whose locale uses a comma as the decimal separator, such as German, the offline-earnings value read from the config sheet comes out in a form the game then fails to parse. Offline earnings are lost, and opening the shop can throw. The game should read and compute these values the same way on every locale.

When FixedConfig loads the Excel sheet, it sets OfflineEarning from column 5 with a plain ToString(). That call formats with the current culture. If the cell holds a numeric value, a comma-decimal locale turns it into something like "1,5". OfflinePanel_UI later runs decimal.TryParse on this string, and that call also uses the current culture. The multiply-by-100 result is then split on '.', and the level-scaling code in GameFlowManager splits a float ToString() the same way. So the stored format and the parsing format must agree, and neither can depend on the device.

I could patch each reader to try several formats. Instead I want the stored string to always be invariant: Convert.ToString(dr[5], CultureInfo.InvariantCulture). OfflinePanel_UI then parses with InvariantCulture, and consumers format intermediate numbers with InvariantCulture before splitting on '.'. The other columns already cut at '.', so they probably need a look as well. A test should switch CurrentCulture to de-DE, trigger a return after offline time, and assert that the panel shows the expected earnings and that no exception is logged.